When a report is filtered by a category code range or a product number range and only one end of the range is filled in, the results come out wrong. A blank bound is still used as a limit, so giving just a "from" category or just a "to" product usually returns nothing or a meaningless slice. What users expect is that a blank bound leaves that side of the range open. "From X" with no "to" should mean everything from X upward, and the reverse. Filling in both bounds should keep working as it does today.

Right now, if either deCat or aCat is non-blank, both @deCat and @aCat get bound with whatever string they hold, blank ones included. The product join's ON clause then adds "p.numero between @deProd and @aProd", and the categories join uses "cat.code between @deCat and @aCat". The comment above the binding says outright that a blank bound is still used as a limit. So with only deProd filled in, the BETWEEN has an empty or whitespace upper bound. For string comparison that almost certainly sorts below any real product number, and the filter ends up excluding everything. The same happens with a blank lower bound paired with a real upper bound, where the lower limit becomes the empty string. That case is probably harmless but it is accidental.

I can see two ways to fix this. One is to build the SQL text differently depending on which bounds are present: emit >= only, <= only, or BETWEEN. That doubles the branching in both the binding block and the CommandText block, and the two blocks would have to stay in sync. I'd rather keep the existing structure, where both parameters are bound whenever either is given, and bind a blank bound as DBNull.Value. The SQL then becomes "(@deProd is null or p.numero >= @deProd) and (@aProd is null or p.numero <= @aProd)", and the same for cat.code with @deCat and @aCat. Both parameters always exist in the command, so nothing references an unbound parameter. When both bounds are present, the two inclusive comparisons behave exactly like BETWEEN.

For edge cases, whitespace-only input counts as blank, because I use string.IsNullOrWhiteSpace consistently for the outer guard and for each bound. When both bounds are blank, the whole filter is still skipped. I need the (object) cast so the ternary can mix DBNull and string. I should update the comment so it describes the new open-ended behaviour. The category condition sits on the join ON clause, so the semantics of the inner join stay the same. Comparisons are still textual, as before.

A test should cover these cases: only a lower product number returns products at and above it; only an upper bound returns those at and below it; both bounds match the old BETWEEN results; a whitespace-only bound acts as open. The same cases apply to category codes.